The grid's internal code reaches its localized built-in texts through the public BuiltInTexts property, and the mouse-move handling fetches the pressed element through an accessor whose name, B(), says nothing about what it returns. Internal callers, including the obsolete GroupByBoxInfo text property, should read and write the grid's own text collection directly. The pressed-element lookup should read clearly. Behaviour seen by users should stay the same.

Right now the obsolete GroupByBoxInfo property gets and sets its value through BuiltInTexts[GridEXBuiltInText.GroupByBoxInfo]. The same public route is used in the calendar text properties, the record-navigator error, the empty-grid message and layout deserialization. That ties internal code to the public property, whose getter may do more than hand back the stored collection. I am pointing all of these at the backing field cpo so that every internal use goes to the same object. This has to happen across those files together. The public BuiltInTexts property itself stays where it is for outside callers. Its getter still needs a look to confirm that it returns the same collection as cpo, because otherwise the values users set would split from what the grid reads.

In the mouse-move path, OnMouseMove calls g(e) when a button is down and B() is not null. g then calls B() several times to test d(), build the hit rectangle from gqt() and bzq, and set bzn to true or false. I am replacing B() with a MouseDownElement property. The checks and their order do not change: a null test first, then d(), then the Contains test on mouseEventArgs.X and Y. A test should pin down that dragging off a pressed CellUpButton or CellDownButton clears its pressed state, and that dragging back on sets it again. It should also check that GroupByBoxInfo and the calendar texts round-trip through BuiltInTexts.